On the scan page, the hardware back key leaves the page immediately. Meanwhile the Annuler button asks whether to cancel the event scan. Pages can set a custom back action, but pressing back ignores it. The back key should ask the same question as the cancel button, so a scan in progress isn't silently left or lost.

PageBase exposes CustomBackButtonAction and an EnableBackButtonOverride bindable property. Its own comment admits that nothing in the class reads either one. A page can assign a back action, but the hardware back key still goes through ContentPage's default handling and pops the page. So the scan page's cancel confirmation never runs on back.

The fix is to override OnBackButtonPressed in PageBase. When CustomBackButtonAction is set, it runs and returns true so navigation is consumed. Otherwise it falls through to the base behaviour. I key on the action being non-null instead of the EnableBackButtonOverride flag. A page that sets an action clearly wants it, and tying behaviour to the flag would make every caller set two things. The flag stays unread, and the comment should say so.

The scan test should pin down the following:
- "back" shows the same "annuler le scan de l'événement" prompt as Annuler.
- "Non" keeps the page at "1 / 9".
- "back" then "Oui" returns to MissionsPage without sending a scanevent.